Settings passed to Program.Start as "name=value" lose part of their value when the value itself contains an '='; only the text up to the second '=' arrives. The whole remainder after the first '=' should be applied, so such values reach the game intact.

Start currently filters the settings that contain '=' and calls Split('=') on each one several times: once in each of the two filters and twice when calling Set. It always passes element [1] as the value. For "key=a=b" this sets "a" and drops "=b". I want to split each setting once, into at most two parts, with Split('=', 2). That gives a name and the full value. I keep the pairs in an array and run both passes over it. This also removes the repeated splitting. I still need to check that the two-argument Split overload is available in the runtime the project targets.

The ordering has to stay as it is. Pairs whose name is a field on Application are set before the GameManager object and its GameManager_ControlCenter are created, because Awake probably reads those values already. All other pairs are set afterwards, once Manager exists. A comment should record why. Strings without '=' are still skipped. "key=" still yields an empty value. A test should check that Start("SomeField=x=y") stores "x=y", and that Application fields are still in place before Awake runs.